The types the converter finds in the C# source are kept only in its own type registry. The symbol table (_g2191), which does member lookups and renames, never learns about them. It does not know their kind, their arity, which type a nested type belongs to, or what they inherit from and implement. As a result, lookups and renames that depend on the code's own types come out wrong. Every declared type, along with its nesting and its base types and interfaces as written, should also be known to that symbol table, with the VB kind it will become.

Today AddType only files a TypeDetails under its short name in typesByName. SetBaseClass and the interface-recording method only update BaseClass, BaseTypes and Interfaces on the TypeDetails itself, so the symbol table (_g2191) has no record of any of this. I want each of these three points to also report to _g2191. The registry already holds the full name, arity, category and static flag, so it is the natural place to do this, rather than having the Types and BaseClasses passes call _g2191 on their own. I give TypeDetails a SymbolKind that maps its category onto _g2176.Kind. A struct becomes Structure, an interface becomes Interface and an enum becomes Enum. Anything else becomes Module when it is static, because a static class turns into a VB module, and Class otherwise. Delegates and other categories therefore fall through to Class or Module, and that probably needs a look.

For nesting, I take the full name up to its last dot and register the nested type under that parent only when FindByFullName finds the parent as a declared type. For "NS.Foo", the prefix is a namespace and is skipped. This relies on outer types being added before their nested types, so the Types pass order needs checking. Bases are registered one at a time, each as a one-element list, under the name as written ("Base", "NS.IFoo"), not resolved. That means _g2191.RegisterType has to merge bases when the same type is registered again rather than replace them. This matters also because AddType may run once per partial part. I also drop static from TypeRegistry's declaration, but static on any other of its partial parts keeps it static, so the other parts still need a look.

Tests should check that a C# static class shows up in _g2191 as a Module and a struct as a Structure. They should check that a nested type is found under its parent while a namespace-qualified type is not nested. They should also check that a type with a base class and two interfaces ends with all three bases recorded.